In the memorandum and articles report, the rich-text boxes that should carry the body of the memorandum and of the articles do not draw on the memorandum or article data. They probably print empty or leave their content unfilled. Each should show the formatted body text held for its record, on every page where it appears. Separately, the rich text for the company's objects is filled by a value handler that reads the same summary text again as plain text. It should instead print its content as rich text, like the other bodies.

Today RichText1, RichText11 and RichText29 are created with a position and a name only. Nothing ties them to a data column, and nothing in the lines I'm working on wires a value handler to them, so nothing supplies their content. RichText1 sits at the top of a band for the memorandum. RichText11 and RichText29 hold article bodies, one on each of two pages. RichText12, the company's objects, has a RichText12__GetValue handler that sets e.Value to ToString(sender, CompanyNatureBusiness.SummaryDesc, true). Its own comment says the text comes from the column the rich text is bound to, so the handler only repeats the binding and sends the formatted body back through a plain-text conversion.

The fix I'll use is binding, not handlers. I set DataColumn to "IncMnAMemorandumRpt.Body" on RichText1 and to "IncMnAArticleRpt.Body" on both RichText11 and RichText29. Then I delete RichText12__GetValue so the bound column alone drives that box. I could write more GetValue handlers that wrap the body in ToString, the way RichText12 does. But that is the very pattern that turns rich content into a plain string, so I won't add more of it. The Register_Charge report moves its remarks cell the same way, to a rich text bound to CompanyCharge.Remark.

With the method gone, I still need to check where RichText12's GetValue is wired up in this file and remove that line too, or the build breaks. I should also confirm that RichText12 really has a DataColumn that points at the summary column. A test should render the report with a memorandum and article bodies that carry formatting, and check that all three boxes show it. It should also check that the company objects text comes out unchanged, and that empty bodies print blank without errors.